The song catalog parser breaks on real-world input. On machines whose locale uses a comma as the decimal separator, parsing decimal tempo values and mixer automation bar positions fails or yields wrong numbers. A chord sheet that opens a measure, or a rhythm line that starts, with a "_" continuation marker crashes with a null reference, because nothing comes before it to extend. Lyric lines that contain a "|" after real text get cut short. Songs should load the same way on every locale and should tolerate these malformed or edge-case lines.

Right now the tempo block reads "bpm" with a plain float.Parse, and the mixer automation loop parses each preset's "bar" attribute the same way. Both use the current thread culture. Under a German or French locale, a value like "120.5" either throws or comes back as a different number. The catalog XML is authored in one fixed format, so I'll pass CultureInfo.InvariantCulture to both calls and add the System.Globalization using. I'll leave the other integer parses in the file alone. The problem is decimal separators, and changing the thread culture globally would be heavier than this needs.

In the chord parser, a "_" token assigns prev to chord and then bumps chord.length. If "_" is the first token, prev is null and this throws. The rhythm parser has the same problem with previous.addLength. In both places I'll skip the length extension when there is nothing to extend. I'll still carry out the rest of the branch, so the rhythm line still gets its null entry and the layout stays aligned.

For lyrics, the code trims everything before the first "|" whenever that pipe isn't at index 0. That drops real text when the pipe sits mid-line. I'll only strip the prefix when it is pure whitespace, meaning indentation before a leading pipe.

Tests should cover: parsing "120.5" under a comma-decimal culture, a chord or rhythm line that starts with "_" parsing without an exception, an indented "|" line being trimmed, and "text|more" being kept whole.